The low-value asset register report shows wrong active and retired totals when the same report object fills its data set more than once, because each fill adds to the previous totals. Each report should show totals for that fill's assets only.

The class keeps callaza_i_dSumaAktivnehoMajetku and callaza_i_dSumaVyradenehoMajetku as instance fields. Its own summary says they only ever grow, so a second fill on the same instance starts from the first fill's sums. The printed totals then include assets from earlier runs. I want the totals set back to zero at the start of each fill, right beside where iMajetokCount is set to 0 and before the check on callaza_a_dtMajetok. That way they also come out as zero when the table is null or has no rows.

One other fix would be to turn the sums into locals. The fields are probably read elsewhere in the class when the report is written, though, so resetting them in place is the smaller change. I still need to check whether any caller relies on the sums adding up across calls. The class summary has to be updated to say the totals reset on each fill. A test should fill the data set twice on one instance and check that the second totals match a single run and are not doubled.